Track models build an album model for the track's album, but AlbumModel cannot be created from a session and a track's Spotify ID and start loading its name and cover. Its invariant method should also follow the overridable scheme the other models now use, so the model layer builds.

AlbumModel currently has no constructor that takes a session and a track Spotify ID. TrackModel is about to call new AlbumModel(player.Session, SpotifyId), just as it does for ArtistModel. The invariant method is declared as protected new void ObjectInvariant(), which hides the base's method instead of overriding it. MainModel, ArtistModel, TrackModel and PlayerModel are all moving to protected override void __ObjectInvariant(), and AlbumModel should do the same so the base class chains invariants consistently. The name is unclear, but it has to match the base.

The constructor requires a non-null session and a non-blank trackSpotifyId, which upholds the invariant on _TrackSpotifyId. It sets TrackSpotifyId and then starts LoadAlbumNameAsync and LoadCoverAsync. ArtistModel defers fanart until it is asked for, but the album needs its name and cover right away. A test should check that a null session or a whitespace ID is rejected, and that TrackSpotifyId is set on construction. I should still check that BaseModel really declares an overridable __ObjectInvariant.